The mission test suite does not cover several stage behaviours. Nothing checks that tapping a monster on a multi-monster stage makes it the target of the next attack, or that a monster hits back when its countdown runs out. Nothing checks that a time-attack stage fails when its clock runs out and offers more time through play on. The battle-goal stage 17 is not among the stages played through to a clear. Other test classes also need to reuse this suite's grid reading, swap picking and drag helpers without copying them. These gaps should be covered.

The test class plays stages through a GameRun. It reads the board into an int grid with Grid(), picks a move with LowestSwap(), and performs it with Drag(). These helpers are private statics. A separate boss-clear test in another class needs the same "make the next matching move" logic, so I'll widen Grid, LowestSwap and Drag to internal rather than duplicate them. The comment on LowestSwap already says what it prefers: a swap next to a dark jumping tile, then the biggest match, then the lowest. Callers just depend on that.

The first gap is monster targeting on stage 1-4, which has two monsters. To make the test deterministic, I set the target to the first monster through NewMonsters.Self.SetTarget. Then I click the second monster's "img" child through Player.Commands.Click, which should retarget it. I force second.mAttackCoolTime to 1 and first's to 9, so only the second monster can act after the move. I record the heroes' summed ShieldCount before the move. After the board settles (Ready or Over, within 15 seconds), the second monster should be below MaxHp and the first should be untouched. For the counterattack, the test accepts either fewer total shields or some hero with IsStun, since a hit takes a shield and stuns a hero that has none.

One edge case matters here. Stage 1-4 has iced tiles, which can't move. LowestSwap works on the int grid, so I mark each slot where Stage.GetSlot(x,y).IsFixed with -1 before picking a swap. Otherwise the chosen drag might do nothing and the assertions would fail for the wrong reason. I also need the null check on GetSlot for holes in the board.

The second gap is time attack, stage 1-17. Waiting out the real clock would be slow. So I assert the stage type is kTimeAttack, then use reflection to set the private mTime on NewMatch3Stage to 2 seconds. The field is an AHFloat, so the value must be cast to that type, not boxed as a plain float. Then I wait up to 20 seconds for the play-on button btn_playon_1. The test should pin down that Match3State is FAILEDSTAGE and PlayOnPopup.mode_ is TimeAttack. The amount label should read "+" followed by the table product's amount_ for kTimeAttackTime at the current mReplayCount. Reading that product from the table, not hard-coding a number, keeps the test stable if the data changes.

The third gap: stage 17 is a kBattle goal, so I add it to the GoalStagePlaysToClear theory data. I need to confirm that the existing loop copes with a timed stage. It drives moves until the goal counter hits zero, so a battle should clear before the clock ends. That still needs a look when I run it.

Every new test ends with Assert.Empty(run.Exceptions()) to catch silent game errors. The reflection field name and the target monster's child path are fragile, so a failure there should point clearly at the renamed member, not at game logic.